If an A/B print job is cancelled partway, for example after the A side of a page, the next print job on the same document does not start from a clean A page. Leftover B-page state from the aborted job carries over. Each new job should begin with page A, because a stale pending B page gets the output and pagination wrong.

Init() sets Initialized to true and clears lastBoage, everyPagePS and everyPageBPS. It leaves psBTemp untouched, and psBTemp is probably the B page waiting to be printed after its A side. Nothing resets Initialized when a job ends either, so after a cancelled job the object probably still counts as initialized and Init() may never run again. Both gaps let the pending B page leak into the next job. My fix has two parts. I hook EndPrint in the constructor to set Initialized back to false, which covers normal, cancelled and failed jobs alike. I also null psBTemp inside Init(). I chose EndPrint over resetting in the print-page handler because the handler is not called again after a cancel. CurrPage and EmptyPagePrinted are left alone on purpose, and the doc comment already says so. I'll extend that comment to say a pending B page is dropped.

For the test, I print an A/B template through a custom PrintController that cancels on page 2, then reset the counter and print again. The second job should advance CurrPage, and it should produce exactly two physical pages per logical page. That shows the second job starts on A.